In the HP/exp gauge UI script, a couple of locals are single letters: `c` for the party member's character in GetExp and `f` for the animation fraction in the exp-bar update. These are hard to read at a glance. They should get descriptive names, with behavior left exactly the same.

GetExp finds the StageLogic under the root. It takes this gauge's index in `logic.GageBarObjs`, adds one, and fetches that member's character into `c`, then looks up the hero's exp by `c.iSN`. The update path clamps the elapsed fraction `(Time.time - _fAniStart) / fExpAniTime` into `f`. It then uses `f` to interpolate `SetPer` from `current_exp - gain_exp` toward `current_exp`, and `f < 1f` is what keeps the animation running. Reading `f` next to `fPer` and `fExpAniTime` is confusing. I'll rename it `fProgress`, which fits the file's `f` prefix for floats, and rename `c` to `character`.

This is purely a local rename, so no other code needs to change. Each use has to be updated consistently: the clamp, the `SetPer` argument and the `< 1f` check. I'll leave the math, the `+ 1` index offset and the `_fAniStart = -1f` reset alone. No new test is needed. Existing behavior, where the bar animates over `fExpAniTime` and then proceeds to the level-up check, should still hold.